The v2 flow print endpoints (/webapi/v2/flow/print/pdf and /docx) treat the `userId` query parameter as the user's login account. Callers should identify the printing user by their numeric user id (org_user.id) instead. Only an active user should count. A value that is not a number, unknown, or belongs to an inactive user should produce no print, just as a user who may not view the workflow gets none. Both endpoints should behave the same way.

Today both print controllers call `OpenWebAPI.GetUsers(userId)` with the login string. They take the row only when exactly one comes back, otherwise null, and pass it to `FlowPrint.PrintRunAsync`. I don't want to change what `GetUsers` matches on, because it is probably used elsewhere with login semantics. Instead I'll add a small lookup next to `PrintRunAsync` in FlowPrint that both controllers call. It trims the input, returns null unless the value parses as a long, and runs a parameterized query on org_user left-joined to org_department. The query filters on `id` and `user_status = 0` and returns id, user_id, user_name, dept_id and dept_name. It returns the row only when there is exactly one. I still need to confirm that `PrintRunAsync` and the attachment code read only those columns from the user row, since the old row may have carried more. A null user already reached `PrintRunAsync` before, so that path doesn't change.

Beyond the two controllers, the `PrintRunAsync` doc comment and the controller comments should say the parameter is org_user.id rather than an account. The tests need to pass `run.UserId` instead of `run.Login`, and the "may not view" test needs the stranger's numeric id. The theory that checks the unsigned endpoints should use a numeric `userId` too. Tests should show that printing succeeds when given the id, and that a user who cannot view the run gets no print.